Float and Vector3 values in script commands and assault mission text, written as C#-style literals like 2.5f or (1.0f, 2.0f, 3.0f), parse correctly only when the system culture uses '.' as its decimal separator. On machines whose locale uses a comma, the same mission and script data fails to parse or parses to wrong values. These values should parse the same way on every machine, whatever the locale.

The script command parser strips the trailing 'f' and then calls float.TryParse with no culture argument. The Vector3 path splits the text after '(' on commas, trims spaces and 'f' from each part, and makes the same culture-dependent call. Under a culture like German, "2.5" is read with the wrong separator, so the value comes back wrong or the parse fails. In the Vector3 case the components are already split on commas, so an author cannot work around this by writing commas. The data format is fixed with '.', so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That style still accepts a leading sign, whitespace, decimal point and exponent. I don't want to change the thread's culture globally, because that would affect UI formatting and other code paths.

The assault mission loader has the same problem in its plain float.Parse calls for fight and cover durations, wave delays, spawn timers, move times and angles, so those need the invariant culture too. The 'f' stripping there stays as it is. A test should run the parsers under a comma-decimal culture such as de-DE and check that "2.5f" and "(1.5f, -2f, 3.25f)" give the expected values, and that "2,5" is not read as 2.5.